When the dependant-input dialog loads an employee whose own disability classification (本人_障害者区分) is None, it is silently changed to General. No one asked for that, and the change-detection check never reports it. The dialog should keep the disability status that was loaded.

Right now the model loads FuyoKojoShinkokushoModel. Then, before LoadShinkokushoEmployeeInfo and the copy steps, it sets 本人_障害者区分 to DisabilityPersonType.General whenever the loaded value is DisabilityPersonType.None. The comment beside it says this happens before the baseline is taken, so CheckNenzeigakuChangeOperation never sees it as a change. That is the real harm. Every employee without a disability comes out of the dialog classed as generally disabled, and because the baseline already holds the altered value, the user gets no warning. I'll delete the substitution outright. Moving it after the baseline, so it shows up as a change, would still invent data the user never entered.

With the override gone, None must work as a real value everywhere the dialog reads it. Other places that assumed it was never None, probably bindings, defaults or the tax calculation, still need a look. A test should load an employee with None and check that the value stays None after load, and that no Nenzeigaku change is reported when nothing is edited.